The HUD script keeps two audio sources under the names `audioSource_1` and `audioSource_2`. The names say nothing about what each one plays. Anyone reading the fire-button or angle-button code has to trace back to initialization to learn which sound is involved. This makes it easy to change the wrong source by mistake. I want each audio source named after the sound it plays, so the fire-power and angle-change code reads clearly on its own. Gameplay and audio behaviour must stay exactly as they are now.

Right now `InitReferences` sets `audioSource_1` to the AudioSource on the HUD's own GameObject. It sets `audioSource_2` to the AudioSource found on the object named "hud_bg". The third source, `bgMusicAudioSource`, already has a descriptive name, which makes the two numbered fields stand out even more. The numbers only reflect the order in which the sources were wired up. They say nothing about what each source does.

Tracing the uses makes each role clear. `audioSource_1` is the charging sound for the fire button. When a press starts on the fire button and the catapult has an olive and is not already firing, the code assigns `IncreasingPowerFx`, sets loop to true, and plays it. This happens on both the touch path and the mouse path. The update loop then raises its pitch as `timeTouchButtonFire/4 + 1.2f`, and every place that calls `Catapult.Fire()` also stops it. `audioSource_2` is only touched by the two angle-change methods, which play it after `refreshHudAngleImage()`. So the honest names are `firePowerAudioSource` and `angleChangeAudioSource`.

I considered leaving the fields alone and adding a comment at the declarations. That only helps someone who reads the declarations. The confusion happens at the use sites, such as the pitch update or the `Stop()` calls next to `Fire()`, and a bare `audioSource_1` there tells the reader nothing. Another option is to expose the sources as serialized fields assigned in the inspector, instead of using `GetComponent` and `GameObject.Find("hud_bg")`. That would change how the references are resolved and would touch scene data. That goes beyond a naming cleanup, so I keep `InitReferences` resolving the same components the same way and only change the names it assigns to.

The fields are private and have no serialization attribute, so the rename should not affect any saved scene or prefab data. It also should not break references from other scripts. I still want a quick search of the project for the old names in case anything refers to them by string, though that is unlikely. Every read and write of the two fields is inside this class: the declarations, `InitReferences`, both angle methods, the touch press and release handling, the mouse handling, and the pitch update. All of them have to move together, or the class will not compile.

I want behaviour to stay identical, including the details that look odd. `ChangeAnglePlus` sets `loop = false` before playing, while the minus path just calls `Play()`. A nearby comment already notes this difference. Whether that asymmetry is correct deserves its own look. Folding a fix into a rename would hide a behaviour change inside what reviewers expect to be a mechanical edit. The same goes for the guard that starts the charging sound only when `fingerIdTouchingButtonFire == -1` on the mouse path. It keeps its current condition.

Since this is a pure rename, the main check is that the project compiles and no old identifier is left behind. A manual play test should then confirm that the rename mapped the roles correctly. Holding the fire button should start the looping charge sound with rising pitch. Releasing it, or dragging off the button on touch, should fire and stop that sound. Pressing either angle button should play the angle click from the "hud_bg" source. If the two names were swapped by mistake, the charge sound would come out of the wrong object, and this test would catch it.